The licence key and company name entered here are saved only to this program's own config. The client program's config, EWR5-Computer.exe.Config, never gets them. So the client has to be given the same details again by hand. Both values should be written into that file too.

SaveToConfig already writes the licence key and company name into this program's appSettings through the Config object. Nothing does the same for a config file that belongs to another executable. ConfigurationManager can open an arbitrary file when given an ExeConfigurationFileMap through OpenMappedExeConfiguration, and I'd rather use that than parse the XML by hand. It keeps the write consistent with SaveToConfig and lets Save(ConfigurationSaveMode.Modified) touch only the changed entries. Like SaveToConfig, it should only set keys the file already has. If LicenseKey or CompanyName is missing, indexing Settings gives Nothing and the assignment throws. I'll catch that, together with a missing or unreadable file, and log it through AddLine at level 3 rather than let it escape. On success I'll log the path written at level 1.

Where and when this gets called, with the path to the client's config, still needs a look. A test should copy a sample EWR5-Computer.exe.Config into a scratch folder and set gsLicenseKey and gsCompanyName. It should then call the method and read the file back with XDocument, checking that both appSettings values match.